The migration that reworks `TyreData` to reference tyres renames the old pressure-related indexes instead of removing them. The database can then carry indexes the model does not expect, out of step with the snapshot. The migration should leave no stale pressure indexes after applying it, and rolling it back should restore those indexes on the original pressure columns so the schema round-trips cleanly.

Right now `Up` renames the `TyreDataPressureId` column to `TyreId` and then renames `IX_TyreData_TyreDataPressureId` and `IX_TyreData_TyreDataPressureId1` to `IX_TyreData_TyreId` and `IX_TyreData_TyreId1`. `Down` reverses those renames. Carrying the indexes over by name assumes the model wants those exact indexes on the renamed columns. That is probably not true once `TyreData` points at the new `Tyre` table, and I still need to compare against the model snapshot. I'd rather drop the two old indexes in `Up` and let whatever the model actually needs be created explicitly. That beats keeping renamed leftovers that may clash with, or duplicate, an index created later for the new foreign key.

In `Down`, the columns are already renamed back to `TyreDataPressureId` (and presumably `TyreDataPressureId1`) before the index step. So I recreate both indexes there with their original names on those columns, ahead of the foreign keys being re-added. I still need to check that nothing later in `Up` tries to create an index named `IX_TyreData_TyreId` or `IX_TyreData_TyreId1` that assumed the rename, and that the `TyreDataPressureId1` column really exists at that point in `Down`. A test should apply `Up` and then `Down` against a real database. It should confirm that no pressure indexes remain after `Up` and that both original indexes exist again after `Down`.